Muting music in the settings popup is saved, but nothing shows that the mute holds on a later launch once actual music plays. In a fresh session, entering a machine should keep its music track silent. Otherwise a player who turned music off hears it again after restarting.

Today the settings test opens PopupSettings, toggles music, SFX and notifications off, then starts a second run that only waits 8 and checks the notification log lines and the saved SoundManager::MuteMusic and MuteSFX flags. That second run never gets past the opening, so no music track ever starts in it. A saved flag that the audio system ignores on reload would still pass. I want the second session to go into the machine through WidgetMachine on_play_click, wait for the music to start, and dump. I then check that the Music channel's track MusicNewnessSticker is reported as muted.

Checking the audio report is better than checking the stored bool again, because the report shows what actually plays. The track name is probably tied to this machine, so the assertion depends on that. Two of the sibling tests add similar audio checks, so the dump's audio lines probably need to report muted state as well as which track is playing, and that code still needs a look.